When the saved agent headset is unplugged, the device page should still let a user pick a new microphone, and doing so should keep the headset choice in settings. The saved headset must not be wiped or replaced just because it is temporarily absent.

Only a test is added here, so I am pinning down existing or expected behaviour rather than changing production code. The scenario: saved roles have AgentMicId "mic-1" and AgentHeadsetId "hs", but the device snapshot lists only one capture, "mic-2" named "USB mic", and no headset. The devices view model is fed this state through Apply. Then its Microphone is set to the first entry in Microphones. After that, the persisted roles in desk.Host.State.Current.Settings must read mic "mic-2" and headset "hs". The risk I want to guard against is the setter rebuilding the roles from the currently listed devices, which would drop or default the headset id when it is missing.

I fit the check into the existing AppHostTests method, just before the partial-driver checks. It builds the state with `with` expressions on Settings and Devices rather than adding a new fixture. Asserting both ids as one tuple keeps the intent clear: the microphone changes and the headset stays. Whether the setter already behaves this way still needs a look.